The shop scene class is hard to read because its local variables carry placeholder names like obj2, obj3, obj4, num, num2, flag, text2 and list2. The same throwaway name often means different things from one method to the next, so a reader has to trace each use to learn whether it holds a panel, a scene root, a list item or a scroll delta. Please give these locals names that say what they hold, so the code can be reviewed and changed with confidence. Behaviour must stay exactly the same, with no change to logic, order of calls or public surface.

The class works, but reading it is slow. Locals in nearly every method are named obj2, obj3, obj4, obj5, num, num2, num4, flag, text2 or list2. In bringIn the loop variable is a panel from panels_. In callFromTrainingCenter and restoreBGM, obj2 is reused for the result of several GameObject.Find calls on GameContext.SceneRootName entries. In checkScroll, num is an absolute scroll delta and num2 is a constant threshold of 0.0005f. None of this shows in the names, so each method has to be decoded before it can be reasoned about.

I'll rename only locals and loop variables, and only inside method bodies. Fields such as panels_, menuItems_, itemSps_ and selectedFilterTab_ keep their names, and so do method signatures, because other code or serialized scene data probably depends on them. Renaming fields would also take a check across the project that a purely local cleanup doesn't need.

When one name is reused for several lookups in a row, as in callFromTrainingCenter and restoreBGM, I keep a single variable and call it sceneRoot. Splitting it into one variable per lookup would be clearer in some spots, but it risks changing the flow, and reuse is safe here. The method that releases the BGM already declares separate variables for each lookup, so there I use raceSelectRoot, dataMatchRoot and autoTrainRoot. Those three checks are independent ifs, not an else chain, and must stay that way.

In the code that removes the second category, obj2 and gameObject hold the panel and menu item that are destroyed after the arrays are resized, so they become removedPanel and removedMenuItem. In the filter code, num2 holds the category chosen from selectedFilterTab_, so it becomes category. The earlier foreach variables obj4 and obj5 both become itemSp, which is legal because they are in separate, non-nested loops. In onClickFilterPanelTab, num becomes tab and flag becomes isTabChanged. The retire check on getMaxRetireHorses() >= 0xc7 becomes isRetireFull. The medal count becomes numMedals.

Scoping needs care. In the sold-out handling, three sibling blocks each declare a GameObject from column.get(). I can name all three itemObject because each sits in its own loop body. The inner counter num4 becomes j, which is fine because the earlier j loop is in a separate branch, but I need to confirm the compiler accepts it. list2 becomes scroll in two methods. I have to make sure neither method already has a local or parameter named scroll in an enclosing scope. The coroutine that builds item columns already uses a scroll identifier, and the new local there is columnObject, not scroll. Inside the iterator, renaming obj2 to columnObject must not clash with the captured locals column0, column1 and column2. The filter method's parameter c stays as it is.

No other file needs to change, since everything renamed is a private local. There is no behaviour to test beyond what already holds. Verification is a clean compile plus a manual pass through the shop. That pass should cover opening it from race select, data match, auto train and the training center, switching filter tabs, buying sold-out-capable items, and closing the shop so BGM restores. It should show identical behaviour, and any existing tests should keep passing unchanged.